Splitting curves with planes keeps the wrong side: with the direction toggle on, it keeps the pieces in front of the planes rather than behind them. It should be the other way round, so that outward-facing planes, as in a convex hull, trim away the outside.

Every keep test in this splitter reads "dir and distance above tol, or not dir and distance below minus tol". That holds for the single-plane check on dist, for the closest-plane check on closestPlane.Item2, and for the check that needs both closestPlane and next beyond tol. So dir true keeps the positive side. With plane normals pointing outward, that keeps what lies outside the planes, and a hull or trim built from them comes out inverted.

I swap the two sign tests in all three places and leave the tol band alone. Pieces within plus or minus tol still fail both tests and drop on either setting. An empty plane list still leaves the distance at 0, so the output stays empty. A sibling splitter uses the same test and needs the same swap. The winding-direction flip elsewhere probably needs a matching inversion too, and I still need to check it. A test should pin a square of outward planes keeping its four corners, and should check that a duplicate coplanar plane adds no vertex.